The UI tests assert on formatted text, for example "20,000" and dates like "01-10-2026". They fail or behave differently depending on the culture of the machine that runs them. The suite should give the same results whatever the local regional settings are.

The shared test base's Open loads ClinicStore from ClinicData.xml, creates the Mainframe for the given user and loads the StockManager module. The forms then format prices and quantities with the current thread culture. New tests such as MaterialTests expect "20,000" with a comma group separator. On a machine with, say, a Vietnamese or European culture, the separator or parsing would differ and the assertions would break. Parsing of edited values in the forms probably depends on culture too.

I want to pin the culture in Open, before ClinicStore.Load, so data loading and form construction both see it. I'll set Thread.CurrentThread.CurrentCulture to en-US. I'll do it in the base class, not in each test, so every suite deriving from it gets it for free. I'm not touching CurrentUICulture, since the message strings are Vietnamese literals. Tests should keep asserting the exact formatted strings so any culture leakage shows up.